The upgrade step for version 2012.133 still refers to the core library under its old GalmelioMais namespace. The core now lives under InovarMais, so this step has to target the renamed namespace. It must keep running against the regular database.

Regular_2012133 imports GalmelioMais.Core and GalmelioMais.Core.Extensions. Its Bd property, which implements IUpdateBD.Bd, uses the fully qualified GalmelioMais.Core.Shared.BdItem and returns BdItem.regular. Once the core library is renamed to InovarMais, those references stop resolving and the file will not compile. The sibling upgrade steps (Regular_2012134, 2012135, 2012287, 2012288 and Pessoal_2013332) get the same rename, so this file has to follow.

I'm doing a straight rename: only the namespace prefix changes, and the type names and the returned BdItem.regular member stay as they are. I'm keeping the fully qualified style rather than shortening it to BdItem through the import. That keeps the edit small and matches the other steps. Version still returns "2012.133". Other files that reference the old namespace still need a search. The useful check is that the project builds and that Bd still returns BdItem.regular for this step.